The quest-complete popup appears when a quest finishes in the lobby, not when the player claims it, and it only shows the quest's name and description. It should be announced once, on a successful claim, for quests and daily tasks alike, and should also show the reward that was won.

Today the mission service raises the popup from the task-info handler. It does this when a mission is Completed, has not yet been shown, and the game is in the LOBBY state. The claim handler only marks the quest or daily task complete. The view fills in TaskName and TaskDescription and nothing else. So the popup says nothing about what was earned, and daily tasks never trigger it. I'm moving the announcement into the reward handler. It resolves the mission through GetQuest for NONE, or through MissionPeriod with a taskId check for the other periods. It shows the popup once, guarded by IsShownQuestComplete. That also removes the dependency on GameStateService.

In the view I'm adding a rewardText field. I fill it from the localized key "FishBowlRarity_" plus mission.Reward.rarity through LanguageManager. Those keys probably need checking in the localization data, and the prefab needs the new Text wired up. The test should cover both a quest and a daily task being claimed and announced, with the popup no longer showing on completion alone.